The inqueue data service host still names the net.tcp binding by an older, separate name. Elsewhere the server is moving to one common net.tcp name. This host should use that same name, so the server builds and the inqueue host still opens over net.tcp when configured.

Right now the inqueue block checks Settings.Default.WCFInqueueEndPointBindings against WCFBinding.WCFNetTcpStandardBinding. Only when they match does it call ServiceHostHelper.CreateService for IInqueueDataService with that same binding value and then set InqueueDataServer.EnterpriseServer. The recorder host in the enterprise server is being switched from WCFBinding.NetTcp to the common net.tcp member, so the WCFBinding names are probably being unified. The old standard-binding name in this file then has to follow. Both the comparison and the argument to CreateService must change together. If only one changes, the check could pass while the host is built with a different binding, or the other way round.

I could keep the old name as an alias instead, but a second name for the same binding is the split this cleanup removes. One edge case needs a look: the setting may be stored in config by member name. If so, a deployed value that spells the old name might no longer parse or match, and the host would quietly not be created. A test should pin down that, with the setting at the net.tcp value, the inqueue host is created on mtcInqueueStandardBaseAddress and EnterpriseServer is assigned. With any other value, no host should be opened.